The consume-records form has several state leaks. Rebinding the grid always throws away the current list data, even when the search type has not changed. Selecting a record can leave the phone number and linkman from the previous record in place. Each time the exchange-points form is opened, it fires its completion handler one more time than before. All of this should behave cleanly on repeated use.

The rebind method creates a new ConsumeListData(searchType) on every call, even when the search type is unchanged. That discards whatever state the existing object holds. ChangeStyle and a later cleared search only need the object to carry the right search type, so I will rebuild it only when m_ConsumeListData is null or its SearchType differs. The grid still binds the list that was passed in. I need to confirm that ConsumeListData actually exposes a SearchType property.

In the record-selection handler, linkmanID and linkmanName are set from the chosen record. phoneNumber and this.linkman are only filled on some paths, for example when BoundLogID is present, so they can keep stale values from the previous record. I will clear both to empty and null before those branches. In the exchange-points handler, FormExchangePoint.Instance is a shared instance, and the handler is subscribed with += on every open, so frm_ExchangePointEvent runs once per opening so far. Unsubscribing immediately before subscribing is the simplest idempotent fix, and removing a handler that is not attached does nothing. Tests should check three things: opening the exchange form twice fires the handler exactly once, selecting a record without a bound log leaves phoneNumber empty, and rebinding with the same search type keeps the existing list data object.